Loading a saved GW2 configuration file corrupts the Modbus slave devices it contains. Each register address comes back with its two bytes swapped, and every slave's address is reset to 1, whatever the file held. Saving and then reloading a configuration should give back exactly what was saved: the same register addresses in the same byte order and the same slave address. Also, a bad or unreadable file should not break the load command.

In the load path, each slave record is copied into dataTmp: a count byte, then that many 16-bit read-group entries, then the write count and the write entries. Each entry is read with br.ReadUInt16, which is little-endian, but it is written into dataTmp high byte first. The device view model's Deserialize then applies Utility.ReverseBytes to each value. Per the test, Serialize writes register addresses low byte first. I make the record keep that order: low byte first in dataTmp, and a plain ReadUInt16 in Deserialize with no reversal. I prefer this to keeping both swaps, because one consistent layout lets Serialize and Deserialize round-trip the same bytes. The 0x7F mask on the write count, which drops the top bit, stays as it is.

The second problem is in the ModbusDeviceViewModel constructor. It calls Deserialize, attaches the PropertyChanged handler, and then sets Address to 0x01, which overwrites the loaded address. Deserialize already computes AddressGW from the loaded address, so I drop that assignment and keep the handler attached after loading. I still need to check whether any caller depended on a new device defaulting to address 1.

In the open-file handler, a malformed file probably surfaces as an exception from LoadConfig, for example end of stream. I wrap the call and log the error through shell.Logger with a Russian message, matching the other UI strings. The test should fix the record bytes {5, 0, 1, 1, 0x34, 0x12, 0x80}: it should deserialize to register 0x1234, Serialize should return the identical bytes, and a device constructed from the record should keep Address 5 and AddressGW 0x0501.